The task-list tests do not check what the player actually sees. One test refreshes a row by hand with a chosen task before checking it. The claim test calls the server logic directly instead of pressing a row's claim button. Neither would catch rows that fail to fill themselves, show tasks in the wrong order, or have a dead claim button. The treasure test in a room also only checks that a countdown appears, not that it keeps ticking. The tests should check the list as the player sees it, claim through the real button, and confirm the room's countdown runs.

Today the task-list test opens the tasks and checks the order of `NewTaskUI.Instance.TaskList` by id, which is 1, 3, 2, 4. It then takes `TaskRows()[0]` and calls `Refresh` on it with the first and third tasks itself. That only shows `Refresh` works when it is handed data. It does not show that the UI gave each row its task, or that the rows sit in the same order as the list. The claim test has the same gap. It calls `GameSvrLogic.Instance().PlayerGetReward` with the first task's id and skips `NewTaskItemCtrl`'s click path.

I'll read the rows as the player sees them. `TaskRows()` may not return rows in display order, so I'll sort them by `transform.localPosition.y`, highest first, to get top-to-bottom. Then I'll assert all four names in order, from "Play 5 rounds" to "Send chips to a friend". The top row must show its prize button. The third row, "Win 3 rounds", must hide it and show "1/3". I'll order rows by position rather than take them by index, so the test does not depend on how the grid orders its children.

For the claim, I'll find the row labelled "Play 5 rounds" and click its `GetPrizeBtn`. The button's `UIEventListener` handler is probably attached only once the row starts, so an early click would do nothing and fail in a confusing way. I'll first pump until `onClick` is set, with a "row not started" message. After the click, the existing checks still apply: task 1 reaches `RewardStatus == 2`, the player gains 1000 coins, and the list is fetched again.

The treasure countdown seems to stall in the room, probably because the panel does not know it is in a game. The mediator will set `TreasurePanel.IsInGame` on register and clear it on remove. That keeps the flag tied to the panel's life, so nothing has to guess it from the scene. After the countdown first reads "0459" or "0500", the test should see "0457" within 4 pumps, and print the current value if it does not. That assertion pins down that the time actually moves, which the old appearance check missed.